Two fixes are needed in the ImageSequence control. First, when a playing ImageSequence is given a new ImagePathFormat, it stops instead of moving on to the new frames. A caller that swaps image sets during playback sees the animation freeze, even though IsPlaying is still set. The sequence should keep playing and start again at frame 0. Second, clearing Tooltip leaves the old tooltip on screen. It should go away.

Today OnImagePathFormatChanged only calls OnSequenceReset. Going by the documentation comment, that stops the timer and rewinds to frame 0. Nothing starts the timer again, so a sequence that was running before the change stays still afterwards. I want to read whether the timer was running before the reset, which I can see from animationTimer not being null. If it was, I call StartAnimation once the reset is done. I could have changed OnSequenceReset itself, but other callers probably rely on it stopping, so I keep the restart in the format handler. A sequence that was stopped must stay stopped. The comment on ImagePathFormatProperty has to say "rewinds and restarts a running timer". A test should play a sequence, switch the format partway through, advance the clock, and check that only frames from the new path are shown, starting with the first.

OnTooltipChanged builds a ToolTip only while Tooltip has text. Otherwise it does nothing, so the tooltip set earlier stays. In the empty case I call ToolTipService.SetToolTip(this, null) to remove it, and I update the summary comment to say so. This handler also runs when only the offset changes, and with no text it will now clear again, which does no harm.